BSOShopConnectionCustomerClass claims to implement __BSOShopConnectionCustomer_Event, but it does not supply that interface's add_/remove_ LedgerAcountBalanceReceived members. Callers need to subscribe to the balance-received event raised after RemoteGetLedgerAccountBalanceAsync, and the coclass must fully satisfy its declared interfaces so it compiles and binds.

Right now the coclass is a single non-partial class. It lists _BSOShopConnectionCustomer, BSOShopConnectionCustomer and __BSOShopConnectionCustomer_Event as its interfaces, and it declares extern InternalCall methods with DispIds. The event interface declares add_LedgerAcountBalanceReceived and remove_LedgerAcountBalanceReceived, and both share DispId 1 with the sink method on __BSOShopConnectionCustomer. Without those members, the event half of the contract is missing. RemoteGetLedgerAccountBalanceAsync returns nothing, so that event is the only way a caller gets the balance back.

I make the class partial and put the two event members in a separate partial file. This leaves the large generated method list alone and keeps the interop attributes (ComImport, Guid, ComSourceInterfaces) on the one declaration where they already are. BSOShopConnectionClass gets the same partial treatment, and that is where CustomerServices now comes from. The misspelling "Acount" has to stay, because it must match the interface exactly. A test should check that the class compiles against all three interfaces. It should also check that a handler can be added and removed through the event interface on a registered server.